Drop the redundant `Game.` qualifier from the input enum names in RideTheHooks' event filter. It should be written as `INPUT_TYPE` and `INPUT_PHASE`, the way other microgames now write them. Input handling must behave exactly as it does today.

RideTheHooks derives from Game, and its event filter returns early in four cases: the input isn't INPUT_MOUSE, the phase is MOVE with the pointer up, the phase is UP, or the pointer is down in a phase other than MOVE. The last operand also ORs in isFinished(). The filter names the enums as Game.INPUT_TYPE and Game.INPUT_PHASE. Since the class inherits from Game, the nested enums resolve without the prefix. MakePatSmart is moving to the bare names, and the new UseImagination uses them too. I want this game to match so the subclasses read the same.

This is a pure rename, so I keep every operator and the existing parenthesisation. That includes isFinished() sitting inside the last group: (pPointer.down && !MOVE || isFinished()) still short-circuits the same way. If the onEvent signature here still says Game.INPUT_TYPE, I should check it. That's probably worth aligning as well, though it compiles either way. There is no behaviour to test beyond the build succeeding and drag input still being accepted only while the pointer is held.